When a player hits a hurdle with 30 or more missions accomplished, no bonus is added, so bus_mission_score is left unchanged. That punishes the most successful players. Any count of 20 or more should get the top mission bonus.

In hurdle_trigger, the collision sets end_cam_activation_check and then picks a bonus by checking static_variable.mission_accomplished against rising thresholds. The last branch is guarded by "< 30" and adds 3000 to bus_score. There is no branch after it, so 30 or more skips every assignment, and bus_mission_score keeps whatever value it had before. The comment even says so. The top tier should have no upper limit.

I could add another branch for 30 and above that sets the same 3000 bonus. That would duplicate the top tier and still leave the chain open-ended. Turning the final "else if" into a plain "else" closes the chain: every count reaches some assignment, including very large ones. The comment needs updating to say that 20 or more gets the top tier.

The existing test treats 30 as a zero-bonus case and asserts a special 0 for it. That case should now expect 100 + 3000 like the others, so the conditional in the assertion can go. The 29 case probably overlaps what 30 now covers.